When a kind-2 block drops its planks like a trapdoor, the planks reach far enough down to strike a player standing on the block beneath it and knock them off. A player there should keep their footing while the planks swing down.

For kind 2, the root gets rabota_bloka_2 plus two pivots, "leviy" and "praviy", at z of -1.5 and 1.5. Each has a "pov" child placed back at the block's middle. Each plank is 3 long, centred 1.5 out from that pov, so it covers half the block and hinges at the centre edge. When it swings down it hangs a full 3 below. That is probably deep enough to sweep through the space where a player stands on the block under it.

I want the drop to stay the same: a hinge at the middle, pivots at ±1.5, each side its own object. Only the reach should shrink. So I make each plank 2 long and centre it 1 from the pov. It then hangs 2 below, clear of the player. I could move the hinge or shrink the pivot spacing instead, but that would change how the trapdoor looks and where it is anchored. I also rewrite the loop over a sign of ±1, so both offsets come from one value.

A shorter plank leaves a gap between 2 and 3 from the centre when closed. That needs a check against how rabota_bloka_2 moves the planks. For the test, I put the player on a b5 block directly ahead of a b2 block, steer them into place, wait, and check that their height still matches that block.